On the staff catalogue screens (religion, marital status, department), deleting the last entry and pressing F5 does not save the deletion. The entry comes back the next time the screen opens. A delete on its own should be saved, and a blank name should still be refused.

Right now the save path writes only when ValidateData returns false. When it returns true, the user gets the warning and nothing reaches the service. Deleting the last row makes the grid put back a blank row, and that row is probably unchecked. ValidateData then seems to flag the blank row as an empty name, which blocks the save, so the queued deleteList never gets written. My fix is to skip validation when addOrUpdateList is empty. If nothing is queued to add or update, there is nothing to validate, and the delete goes through. I prefer this to making ValidateData ignore blank rows, because that check still has to refuse a typed name of only spaces that is actually queued.

The same guard and the same comment wording have to go into all three catalogue screens. They share the pattern, and one of them writes the check as ValidateData() == false. The order stays as it is: deletes first, then adds and updates, then the CaseClass list is cleared. The test should open each screen and add an entry, then check that an entry named with spaces is refused. After that it deletes every row with F11 and saves, and after reopening "Mục A" must be gone.